Three problems in the API client need fixing. A successful sign-in whose response carries no errors list is mishandled, because reading the first error throws. Files larger than about 2 GiB can get a wrong chunk count or a wrong last-chunk length. Cancelling an upload can return while chunk work is still running against resources that are already being disposed. Sign-in should work whether or not errors is present, large files should split correctly, and a cancelled upload should return false only after all of its chunk work has stopped.

In the login path I read `resultModel.errors.FirstOrDefault()` with no null check. A success response can leave `errors` null. The exception this throws is caught by the inner catch-all, so `result` stays unchanged, the rest of that success handling is skipped, and the code still goes on to the cookie copy. The response is valid, so this is not an error case. Making the read null-conditional lets `ErrorMessage` become null and the normal flow, including the `!resultModel.success` check, carry on.

The upload splits the file into `fileChunk`-sized pieces. `chunksCount` is computed with float division, and float's mantissa is too short to hold large byte counts exactly, so the ceiling can come out wrong near chunk boundaries. I'll switch to double, which is exact for any realistic file size. The last chunk's length uses `(chunksCount - 1) * fileChunk`. That is probably int times int, so it overflows once the product passes int.MaxValue. Widening one operand to long fixes it, and the cast of the remainder to int stays fine because it is at most one chunk.

The wait uses `Task.WhenAll(tasks).WaitAsync(linkedCts.Token)`. On cancellation that throws at once, even while chunk tasks still hold the file, the semaphore and `linkedCts`, and those get disposed as the method unwinds. I'll await `Task.WhenAll` directly. Tasks cancelled at the semaphore still make it throw, so the outer catch logs it and the method still returns false, and nothing is disposed while a chunk task still uses it.

Tests should cover four cases: a success login response with no errors field, the chunk count and last-chunk length for a file just over a chunk multiple and above 2 GiB, and a cancellation in the middle of an upload that returns false with no disposed-object errors.